The data pages do not agree on what the form states and record positions are called. This page speaks of a visualization state, an insertion state and an "Atual" position. Sibling pages use yet other names for what should be the same view and insert states and the same "current record" position. That makes the pages hard to read side by side, and they cannot share one common base page that keeps the state. Every data page should use one consistent, English vocabulary for these states and positions, and this page should behave exactly as it does now.

Today this page tests `PageState` against `FormStateEnum.Visualization` in three places. In `UpdateItemFromControl` it uses it to skip copying `nomeev` from `RadTextBox2`. In `LoadItemFromControl` it uses it to reload the item through `SelectItem(this.PageNumber, FormPositioningEnum.Atual)` instead of reading the text box. In the fill routine it uses it, together with `PageInsert == false`, to disable the controls. It also checks `FormStateEnum.Insertion` to decide whether `FillAuxiliarTables` runs before validation. The three grid handlers redisplay the form with `PageShow(FormPositioningEnum.Atual, ...)` once a grid change succeeds.

The names themselves are the problem. The other pages name the same ideas with `Update`, `Default`, `Delete`, `BasedOnForm` and `CurrentItem`. The common base `GeneralDataPage` keeps `PageState` in ViewState and needs a single set of values, which it defaults to `FormStateEnum.View` when nothing is stored yet. So I am settling on `View` and `Insert` for the states and `Current` for the position, and this page has to refer to those.

For this file the work is purely a rename. `Visualization` already means view, `Insertion` already means insert, and `Atual` already means the current record. The conditions, the early `FillAuxiliarTables` call before `Validate`, and the `PageShow` arguments all stay as they are. I could keep the old member names as aliases so this page compiles untouched. That would leave two spellings for the same state and defeat the point, so I am replacing the references directly.

Other pages need more than a rename. In some of them the old names carried different checks, such as filling auxiliary tables on `Delete` or `Update`, and lining them up with `View` and `Insert` changes what those pages do. They need care, and any further users of the old enum members elsewhere in the project still need a look.

A test for this page should check four things. On a first request with no stored state, the page is in view mode and, when it is not an insert page, the controls are disabled. In view mode, `LoadItemFromControl` returns the record at `PageNumber` rather than the text box value. In insert mode, `FillAuxiliarTables` runs before validation. After a grid update or delete, the form redisplays the current record.